Goods wished for in the mall should show up in the wish list on the personal board, and deleting a wish there should take it off the list. Today a deleted wish can stay on screen after it is confirmed. The list then disagrees with what the player actually has, and the player may try to act on a wish that no longer exists. The wanted outcome is that the board lists the mall wishes when it is first opened, and that a confirmed delete removes only that wish while the others stay.

The wish list on the board is probably built from a shared `DragpanelItemCache`. When that cache is cleared, it calls `OnHideItem` on each non-null entry and then clears `m_ItemList`, but it never deactivates the item's game object. If the list is rebuilt with fewer entries after a delete, an item object left over from the earlier build can likely stay active and visible. That fits the symptom: the delete goes through, but the old row still shows on the panel.

I will deactivate each item's game object right after `OnHideItem` in that clearing loop. Two other options exist. One is to destroy the objects, which throws away the pooling the cache exists for. The other is to patch each item's `OnHideItem` override, which would have to be repeated for every item type. Deactivating in the cache fixes every list that uses it in one place, and the existing null check still skips empty slots. Other lists that rely on the cache should be checked to confirm that none expects cleared items to stay active. Related wish-list code probably needs adjusting too.

The test should follow the real player path. It enters the world as "Wish29", waits for the sign-in reward, closes that panel and opens the mall. It marks two goods as wished, answering the "Added to your wishes." prompt each time, then returns to the world. It opens the board and its wish view and expects "Lace Top" to be listed. It then selects the second wish, deletes it and confirms in the TipsBox. Finally it waits until "Lace Top" is gone from the board text and asserts that "Curly Hair" is still there.